Column lookups here still call a helper in DotBracketUtil under a name that says it works from a connection name, although it is handed a connection string. Sibling callers are being moved onto the utility's renamed entry points. This lookup should use the connection-string entry point so it builds and keeps returning columns for tables, views, procedures and functions.

Right now this method calls DotBracketUtil.GetObjectColumnsByConnName four times with the same schemaName, objectName, connection and ref results. Only the DbObjectType changes between calls: Table, View, ProcSchemaObject and FuncSchemaObject. Results pile up in the shared list, and any exception falls into the bare catch. The helper's name says "connection name", but the argument is probably a connection string. DotBracketUtil's surface is being renamed across its callers, for example CompleteFirstIdentifier becoming GetSchemaObjects. So I point these calls at GetObjectColumnsByConnString with identical arguments.

I could keep the old name as a thin alias, but that leaves two names for one operation, and the name suggesting a connection name would keep misleading readers. So I rename at the call site instead. The order of calls, the types queried, the ref accumulation and the catch stay exactly as they are. I still need to look for any other callers of the old name. A test should check that a known table, view, procedure and function each get their columns added to results through a connection string.